The "退出" (exit) button on this form does nothing when clicked. Users expect it to dismiss the window, as its label says. Without that, they have to close the form some other way, which is confusing and looks like a broken control.

In the form's initialization code, btn_exit gets its location, size, tab index and its text "退出", but no Click handler is ever wired up. The btn_ok button next to it is set up in the same block. Because nothing is attached, pressing the exit button has no effect, and that is the whole bug.

I'll subscribe btn_exit.Click in InitializeComponent, next to the other property settings for the button, so it matches how the rest of the form is put together. The handler only needs to call base.Close(). I'm not setting a DialogResult, because I can't tell from here whether callers use ShowDialog and check the result. That still needs a look. If they do, Close leaves the result as Cancel, which fits an exit action. A quick manual check should confirm that clicking the button closes the form and that any FormClosing logic still runs.